The instrument profile test fails on machines that do not have /dev/ttyS0. It expects the saved profile row to contain that exact COM port, but the port the form picks depends on the serial ports the machine reports. The test should check that the saved port matches the one the form actually selected. It should pass on any host, whatever serial ports that host has.

Right now ProfilesAreSavedUpdatedAddedLoadedAndDeleted fills the form through Fill(f, "POL-1", 2, "SN-1001", "Lab 1", 0, 1), saves, and changes the model to "SAC-i 589/882". It then asserts that the group_concat over ProductSettings equals a literal string containing "/dev/ttyS0 9600". The port comes from SelectComPortCBox, whose items are probably filled from the serial ports the system enumerates. Fill presumably picks an item by index, so the stored ProdComPort varies from machine to machine, and the literal only holds where ttyS0 happens to sort into that position. The test already copies the combo items into ports, which shows the list is environmental.

I'd rather not hardcode a different name or stub out port enumeration. Instead I'll read f.SelectComPortCBox.Text right after Fill and before the first save, and build the expected row from it. That pins the real behaviour: whatever port the user selected is the one persisted. The baud rate, model, serial number and location stay literal because the test controls them. One edge case is a machine with no serial ports, where the text may be empty. The expected string then has an empty port between spaces, which still matches what is stored if empty text is saved. Separately, logout event assertions in other test files now poll with WaitFor, probably because the logout is logged asynchronously. Those are independent timing fixes.